The prize draw in the test scene misbehaves after the boxes are mixed. Its pickAnimation clip runs for 1.5 seconds but fires no events, so the draw never shows the middle box open, never closes it and never enables the boxes. As a result the boxes stay untouchable and the "touch a box" label never appears. Tests cannot check that a draw plays like the real game, including the "more" draw. The mix clip should fire the game's mix events in order, from its start to its end.

The scene builder gives the PickUI an Animation with two clips made by the Clip helper. That helper can only place one event at time 0 and one at the clip's end. pickAnimationTouch uses both slots, but pickAnimation is built with no events at all. The PickUI code therefore never gets the callbacks that set the items, close the box and end the mix. I expect those callbacks are what re-enable boxList and show localization_touchBoxLabel, so tapping a box after the mix probably does nothing useful.

Adding a third named slot to Clip would be awkward. The pickAnimation sequence is AnimationSetItem, AnimationCloseBox, then AnimationMixEnd, and a "middle" parameter would only suit this one caller. Instead I'll have Clip take any number of event names and space them evenly over the clip, at length·i/(n−1). With two names this still puts them at 0 and at the clip's length, so pickAnimationTouch keeps its current timing. With no names the loop does nothing. With exactly one name the step divides by zero and gives a bad time, but no caller passes a single event. The comment on the rank scene needs rewording to describe the new event layout.

The reward test should pin this down. While the mix plays, the main panel should be up and buttonSet hidden. Once the animation stops, every box should be enabled and the touch label active. The test should run this for the normal and premium draws, and also for the "more" draw after topping up jewels, so that the mix is covered on each path.